In a hosted game, neither side sees the other player's body move. The host never applies a remote player's movement input to that player's body. The local body also never gets hooked to its player's network sync when it joins. Each player's body should appear on the other side and follow that player's moves.

In NetBody the per-frame method for remote bodies already checks that we are the server, that the player is not local, and that it has a BasePlayer and a body. After that check it does nothing, so the host never moves a remote body. The fix is to copy plr.BasePlayer.Move.Value into body.moveDir. That way the host drives the body with the same input path the local player uses.

_Internal_RegisterLiteNetLib returns early when nb or nb.body is null. For the local player the NetBody probably does not exist yet the first time, so the body is never attached. I will fall back to Util.GetLocalBody() when nb is null and still return if no body is found. The SyncBody should pick up the new NetBody on its next call.

Other files need work too. ScavPlayer has to make a SyncBody when none exists, and ServerMain has to create the BasePlayer and character for the host and for each joining client.

A two-process test should pin this down. Host and client each walk right, then each side reports both players. Each side must see the other's x greater than 1.